The model table classes, such as TableDokOperWyp, now live in the LannoDex namespace and no longer in Model. GenDokoperW_P still refers to Model.TableDokOperWyp, so it must point at the relocated type for the code to resolve and build against the moved model types.

GenDokoperW_P, in EMat.COMFORT_MT_Ilosciowe_PROC, declares a public field tableDokOperWypLink0 and initialises it with a new instance written with the qualifier Model.TableDokOperWyp. The model classes are being moved into the LannoDex namespace across the project. Many files swap a using directive from MelvoNia.Model to LannoDex, and BrowseTable_5 rewrites fully qualified MelvoNia.Model names. So the Model qualifier here no longer names the moved type.

This file writes the type with a namespace qualifier rather than relying on a using directive. The smallest faithful fix is to re-qualify both the field type and the constructor as LannoDex.TableDokOperWyp, the same way BrowseTable_5 handles it. Adding a using and dropping the prefix would also work, but it could clash with other names in scope. The field name and its public visibility stay the same, so callers that use tableDokOperWypLink0 are unaffected. Other code in this file that touches Model-qualified types still needs a look. A build that resolves the type is the main check.